The T8200 OTAP profile code no longer builds. The enumeration of main database items has been renamed to the lowercase style already used by other enumerations such as dsdbm_profile_id_t, and neighbouring tier code has been moved across. This file still uses the old capitalised name throughout: in handler registration, the profile-pointer field lists, the OTAP enabled and profile-in-use checks, the backwards-compatibility conversion steps and the read/write pointer fix-up. It should compile against the renamed enumeration and behave exactly as it does today.

This class reaches every database item through the main items enumeration, and it always casts the member to int before indexing provider.Items or calling provider.Items.Exists. It uses that enumeration in Initialize, when it registers the GetItemConfiguration handler for DSDBM__OTAP_PROFILES. It uses it in the two blocks that collect the TRU profile ID fields from DSDBM_DMR_TRUNKED and DSDBM__NETWORK according to IsMulti and IsDmr, and in AdjustOTAPDest for the PPP field. It also appears in IsOtapEnabled, IsProfileAssigned, the two backwards-compatibility methods, PostReadProcessing and PreWriteProcessing, and in the parameter type of the private UpdatePointers helper.

The enumeration is now called dsdbm_items_main, so every reference to DSDBM_items_main fails to resolve. The fix is to use the new type name at each of these places. I want to keep the member names as they are, including the double-underscore ones like DSDBM__OTAP_PROFILES, DSDBM__NETWORK, DSDBM__WIFI and DSDBM__PPP next to the single-underscore DSDBM_DMR_TRUNKED. I still need to confirm that the renamed enumeration keeps exactly those member names. Beyond the names, its underlying integer values must be the same, because here they are used as item numbers, after an int cast everywhere except the handler registration.

I could declare a using alias that maps the old name onto the new type and leave this file alone. I would rather not. Other tier files are moving to dsdbm_items_main directly, and an alias would leave two spellings of one type in the code base. Each file would then read differently, which is worse than a mechanical rename. Some of the other files also gain explicit (int) casts because the enum-taking indexer extensions are going away with their using directives. This file already casts everywhere, so the rename is all it needs. I should still check that it does not import those extension namespaces for anything else.

Nothing about behaviour changes. The row property names used with nameof, such as DSDBM_OTAP_PROFILESRow.DSDBM_TRU_PROFILE_ID, come from the row classes and not from the enumeration, so the field lookups stay the same. UpdatePointers changes its parameter type to dsdbm_items_main, and all four calls in PreWriteProcessing pass members of that type. Its early return when provider.Items.Exists is false for the cast item number still lets a tier without DMR trunked or WiFi items skip those updates.

The cases to keep an eye on are the Exists guards. PostReadProcessing and PreWriteProcessing return early when the OTAP profiles item is missing. IsProfileAssigned only looks at DMR trunked and WiFi when those items exist, but it reads network and PPP without a guard. If any member number had shifted in the rename, these guards would quietly check the wrong item instead of failing. So I will compare the old and new enumerations value by value rather than trust that the build succeeds. I also need to search the rest of the T8200 tier and the shared tier code for remaining uses of the old name.

A test should confirm the observable behaviour on a provider with OTAP profiles. PreWriteProcessing should rewrite each TRU profile record pointer in network, DMR trunked, WiFi and PPP to the profile's record number minus one, and leave unmatched or None ids at 0. IsProfileAssigned should report a profile referenced only from PPP record 1, or only from a WiFi record, as assigned. IsOtapEnabled should follow the TRU enabled flag in the OTAP global settings. Registering the configuration handler should still target the OTAP profiles item.